The Chromeleon driver still builds against the old Agilent.RapidControl interface namespaces and their IRC-prefixed types. Those interfaces have moved to Calvetix.UniversalControl, where the types carry an IUC prefix. This factory and the converters around it need to compile and behave as before against the new namespaces, so the driver can ship with the renamed control interfaces.

This method-UI factory exposes CreateByResources and CreateByKeyValue through the RCR and RCKV aliases. At present those aliases point at Agilent.RapidControl.ResourceInterfaces and KeyValueInterfaces. Both methods only forward to _defaultPropertyValueFactoryRC, the default factory in DataConverter, which must move to IUCResources and IUCKeyValue in the same change. If this file is left on the old types, the delegating calls no longer match and the interface implementation breaks. The smallest fix is to repoint the two alias targets to Calvetix.UniversalControl and rename IRCResources and IRCKeyValue in the signatures. Keeping the RCR and RCKV alias names means the rest of the file needs no edits. The parameter name rcIDCollection stays as it is; it is cosmetic.

The same rename has to happen across the other files: the PDA method editor, MethodConverter (IUCProcessIFMethod, IUCResourcesProvider, IUCResourceResult) and the default factory's type checks on IUCKeyValueDouble, Int, Bool and String. I still need to grep for any leftover Agilent.RapidControl references and check the project's assembly references. Behaviour should not change. A test should confirm that both methods still pass their arguments straight through to the default factory and return its result, with the time value preserved.